The character-select tests still refer to list entries by names like "Character 0" and "Character 1". Everywhere else, a typed input line names an object as NAME#I, meaning its 1-based place among the active objects that share that name. These tests should address the entries the same way a user would, so they keep working when entries share a name.

Right now the tests check `Find<UICharacterSelect_Unit>("Character 1").isOn` after two characters are created. They click "Character 0" before pressing BtnPlay, and with ten characters they check that "Character 0" is on. Those names carry a 0-based index baked into the object name. The other tests now name things in the typed-line form NAME#I, where I is the 1-based position among active objects of that name, as the backpack "Slot" cells already do. So I switch to that form: the second entry becomes "Character#2" and the first becomes "Character#1", both in `Find` and in the `Input` click line.

The easy mistake is the off-by-one. The old suffix is 0-based and the new ordinal is 1-based. The play assertion still expects "Choosed character #0" and `CharacterListLastID` 0, because the game's internal ID stays 0-based. I still need to confirm that `Find` and the input executor resolve the # form for these units. I also need to confirm that the ordinal follows the order in which the list is laid out.